The file-size helper used while optimizing images hands back an untyped object. Every caller then has to run it through a runtime conversion just to get a number. The size should be a plain strongly typed long, so the before/after byte tally is simpler and checked by the compiler.

Right now GetDimensione builds a FileInfo for the given path and returns F.Length. That value is already a long, but the method declares its return type as object, so the length gets boxed. In the processing loop, both the size before and the size after optimization are wrapped in Conversions.ToLong before they are stored in Prima and Dopo. That is a runtime unboxing round-trip for no reason, and it hides type mistakes until execution. The simplest fix is to declare the return type as long and drop the ToLong wrappers at both call sites. I am not adding a cast or a separate conversion helper, since the underlying value is already a long.

Any other callers of GetDimensione in the project still need a check, because anything that relies on getting an object back would stop compiling or would behave differently. The Conversions.ToString calls used for the TextBox1 line can stay as they are. Behaviour should not change: a missing file still throws from FileInfo.Length as it does today. A test should confirm that Prima and Dopo, and so BytePrima and ByteDopo, still add up to the same totals as before.